When updating the RTE test point mappings fails during stimulation code generation, the generator today leaves the status at None and drops the update messages. Instead, the failure should abort generation and report those messages, so users can see why it stopped. This includes the operation-argument case.

Right now, when the RTE test point config file exists, the generator calls StimulationCodeGeneratorHelper.UpdateRteTestPointMappings. It acts only when isSuccessful is true. If the call returns false, nothing sets generationStatus, so it stays None. The existing comment says the None result carries no message, so the codeGenerationMessages from the update are lost. The fix is an else branch on isSuccessful that sets generationStatus to GenerationStatus.Aborted. The messages are already in codeGenerationMessages, so I expect the Aborted result to carry them, though I still need to check how the result is built from that variable. I also need to rewrite the stale comment.

The helper needs a change as well. It casts the SWA element straight to DataElementValue. For an operation argument, that cast throws instead of producing a message. It should check the type and treat an operation argument as having no accessing runnable. A test should define a test service for an operation argument that already has one and assert that generation aborts with error 1012.